Reading from the in-memory pipe stream after it has been closed returns -1, but a .NET Stream must signal end of stream with 0. Callers' read loops then misbehave or hang. Closing the pipe should also reliably wake any reader waiting for data, even when nothing is buffered.

Right now Read in MemoryPipeStream returns -1 in two places: at the top when `closed` is already set, and inside the `readLock` section when it finds the stream closed instead of data. The Stream contract says end of stream is 0, and -1 is never valid. A caller such as CopyTo or a `while ((n = Read(...)) > 0)` loop breaks or acts strangely on it. Both spots should return 0.

Close has its own problem. It resets `readReady` and sets `readDone` only when `filled > 0`, and it sets `closed` outside `stateLock` after the signalling. If the buffer is empty, nothing is signalled, so a reader or writer waiting on those events may never wake. Even when the events fire, the woken side can still see `closed` as false. I'll set `closed` first, inside the lock, and signal on every close. A test should check that Read after Close returns 0, and that Close with an empty buffer releases a blocked Read, which should then return 0. I'll also look at how the write path waits on `readDone`, to make sure signalling it on every close is correct there too.